The QGIS project export and import code, and the map entity classes next to it, are full of casts that do nothing: casts to interfaces a type already implements, casts of values already of the target type, and casts on null literals. They make simple statements hard to read and hide what the code does. I want these spots cleaned up so the code reads plainly, with no change at all in behaviour. Layer ids, renderer setup, shapefile categories and extents must come out exactly as they do now.

In this file, a few spots wrap expressions in casts that add nothing. When a feature layer has no UniqueId, the code assigns a fresh Guid through `(featureLayer as ILayer).SetUniqueId`. The labels layer is cast to ILabelsLayer before it is passed to `SetProjectLayersMapLayerRendererV2`. The result of `MapUtils.OpenShapefile` is cast with `as MapWinGIS.Shapefile`. `GetShapefileCategories()` is cast to ShapefileCategories, and each extent coordinate is cast to double before `SetBounds`. The entity classes have the same habit, for example GroupLayer passing `(IGroupLayer) this` to LayerCollection and returning `(string) null`. None of this is needed, and it makes the logic harder to follow.

My plan is to drop each cast and rely on the static types, which leaves runtime behaviour unchanged. The compiler is the safety net. If `SetUniqueId` were an explicit interface implementation on the feature layer's type, or if `OpenShapefile`, `GetShapefileCategories` or the extent fields returned some other type, the build would fail rather than change silently. So a clean build confirms each cast was redundant. The `as` cast is the one that needs care. With an unrelated runtime type it would have yielded null instead of throwing, so I need to confirm that `OpenShapefile` is declared to return Shapefile. The extent fields are probably already double. If they were a narrower numeric type the implicit conversion would still give the same values.

I am leaving the surrounding logic alone. The null checks, the classification field lookup by attribute name, and Z set to 0 in the bounds all stay as they are. The other files get the same treatment. A test should confirm that an exported layer without a UniqueId still receives a Guid-based id. It should also check that a reimported shapefile layer keeps the renderer's categories and classification field, and that the stored extent still sets the bounds, so the cleanup is shown to be behaviour-neutral.